The enemy tests carry a "J18" label in the class summary and in a test method name. The label means nothing to a reader of the suite. Tests and their docs should describe behaviour in plain words, so the suite reads on its own terms without outside context.

The EnemyTests summary says "J18 at range", and one test is named J18_TheSecondWaveBringsAnArcherWhoseArrowsHarmTheHeroFromAfarAndWhoDiesIntoARagdoll. The rest of that name already tells the whole story: second wave, archer, ranged harm, ragdoll death. The prefix adds nothing a reader can act on, and it makes test output harder to scan. I'll replace "J18" in the summary with "Enemies", and drop the prefix from the method name so the behaviour sentence stands alone.

This is a rename only. The test body, including the SecondWaveLeaves<AIHostileArcher>() call, stays exactly as it is. I still need to check whether other tests in this class, or in other test files, use the same kind of label, so the naming ends up consistent everywhere. I should also grep for any test filter or script that selects tests by the "J18" name, since those would stop matching. No new test is needed. The suite should simply still discover and run this fact under its new name.